On the gift page, ties in the ranking tables give wrong results. When several idols share a value, an idol's rank no longer matches its position in the sorted table. The "distance to next rank" number is then wrong, and rank-up checks after giving a gift can fire too early or too late. Separately, if the batched gift-count request fails, the counts are lost and no later batch is sent. Ranks and distances should follow the value of the rank above, even with ties. A failed send should keep its gifts for the next attempt.

Each ranking dictionary (RankDicList entries, idolBRankDataDic, idolFRankDataDic, idolVRankDataDic, idolARankDataDic, idolTRankDataDic) is keyed by sorted position from 1 upward and holds the value at that position. Everywhere the code needs "the value of the rank above", it reads DataDic[rank-1]. That reading is used in four places: the RankDistance label, the per-ability rank-up checks after a gift, the one-step tRank check, and the climbing loop in ResetAbilityRank. This only works if rank and position are the same thing. When values tie, the idols probably share a rank, so a later rank number points at an earlier position than it should. For example, with {1:900, 2:900, 3:700}, an idol at rank 3 reads position 2, which is 900, when the rank above it holds 700. The gap label then overstates the distance, and the rank-up checks compare against the wrong target.

I want one helper that turns a rank into a value. It walks positions 1 to Count and counts a new rank each time the value changes from the previous one. It returns the value once that count reaches the requested rank. If the rank goes past the number of distinct values, it returns the last value it saw. Using one helper at every call site keeps the label, the rank-up checks and ResetAbilityRank consistent. I prefer this to patching the dictionaries or reindexing them by rank, because other code probably relies on them being keyed by position, and I don't want to change what they mean. The scan is linear, but the tables are small and the lookups happen on gift clicks and UI refreshes, so the cost doesn't matter. The comments describing these checks should also speak of ranks rather than positions.

The second problem is in the send path. SendServerCost and BackBtnClick copy costCount into the request and zero it before sending. IsStartSendServer is cleared only when ErrorCode is 0. So a failed response throws the gifts away, and the flag stays set, which makes every later SendServerCost skip its send. Meanwhile costCount keeps growing and is never delivered.

To fix this, I record what each request carries in a per-item array at the moment I build the amount list. I have to do this in all three places that build a SendMultiGift request, or a failure would restore stale numbers. In both OnClickSendServerCost and OnBackBtnClick, I clear IsStartSendServer for any response. On a nonzero ErrorCode I add the recorded amounts back into costCount. Adding, rather than assigning, matters: gifts given while the request was in flight have already been counted into costCount, and both sets have to survive. The existing assignment inside the success branch becomes redundant but is harmless.

There are edge cases. Clearing the flag in OnBackBtnClick is harmless whether or not BackBtnClick set it. The recorded amounts are overwritten on the next build, so a restore has to happen before a new request is built. That holds for the guarded periodic path. I still need to check whether BackBtnClick can fire while a periodic send is in flight. On failure, the back button now leaves the page open with the counts restored, which looks right.

Tests should pin down the helper. With {1:900, 2:900, 3:700}, rank 1 gives 900 and rank 2 gives 700. A rank beyond the distinct count gives the last value. ResetAbilityRank should stop correctly with tied values. For sending, a failed response should clear IsStartSendServer and restore costCount to the sent amounts plus anything given in between, and the next send should carry them.